When the motor controller's software version is known, the dealer tool offers whatever .bin file it finds in the program's FW folder as an update. The update window then writes a different, fixed firmware file from the user's application data. The file offered should be the one actually flashed, so that dealers don't approve one image and get another.

Today the constructor of frmFirmwareUpdate builds its default path locally. It combines ApplicationData with "Selravo EDS DealerTool\Firmware\Telrovan_v3_4_1_Application.bin" and passes it straight to RunWorkerAsync, so the update starts with no user action. Meanwhile newSoftwareValue in the main form picks the first *.bin under FIRMWARE_STORAGE_DIRECTORY and sets FirmwareUpdateAvailable from that. The two paths never meet. I could make the update window take the offered path, but it starts itself on construction with a fixed file, and the FW folder is probably only what its browse button lists. The smaller fix is to make that fixed path a single public static readonly DEFAULT_FIRMWARE_FILE on frmFirmwareUpdate, use it in the constructor, and have newSoftwareValue offer it only when File.Exists says it is there.

With no file at that path, the offer should not appear. The test should put distinct bytes at DEFAULT_FIRMWARE_FILE and capture the question text. It should also hook the interface's transmit sniffer and gather the 171h B1 data segments, sequences 1 to 253. It should then check that the bytes sent are the file's bytes.